Local variable names in the missile-firing code are misleading. In the F2 fire routine, the two spawned missiles are called E3MissleObj1 and E3MissleObj2, as if they belonged to the E3 unit. Rename them to neutral, correctly spelled names that match the cleanup happening across the other unit classes, so readers are not confused. Behaviour must stay exactly the same.

In BaseF2 the fire routine loads the F2 missile prefab the first time it is needed. It pulls a pooled object from ObjectPoolManager at firePos1 and calls Init on its E3Missle component. If missleObj, gameObject and __attackTarget are all non-null, it does the same a second time from firePos1. The component type really is E3Missle, so that type stays. The problem is the local names: E3MissleObj1 and E3MissleObj2 suggest the code belongs to the E3 unit and repeat the "Missle" misspelling.

I'm renaming them to missile1 and missile2, the same names I'm using in BaseE3, so both classes read alike. I'm leaving the type name E3Missle and the field missleObj alone. Renaming those would reach into the prefab and resource paths and other files, which is beyond a local tidy-up. The second sound still plays even when the second missile is skipped. I'm not changing that here, because this should be a pure rename. No test is needed beyond checking that it compiles and that firing still spawns the same missiles.